Reading the licence data fails or depends on the exact length of the init-vector text: the decryption uses that text's raw bytes as the IV. It should always get a valid 16-byte IV, the same one an encrypting counterpart uses, so text written by one reads back with the other.

Right now the decryption in LicenseKey builds a RijndaelManaged in CBC mode with no padding. It passes `System.Text.Encoding.ASCII.GetBytes(initVector)` straight to `CreateDecryptor` as the IV. The IV has to match the block size, probably 16 bytes here. So the call works only if `initVector` happens to be exactly that many ASCII characters, and any other length makes `CreateDecryptor` throw. I also need an `Encrypt` that is the exact inverse. Letting each method turn the string into bytes in its own way invites a mismatch. The fix is one `initVectorBytes` property that returns the MD5 hash of the ASCII bytes, which is always 16 bytes. Decrypt and the new `Encrypt` in the partial class will both use it.

Text encrypted under the old raw-byte IV will no longer decrypt the same way. I still need to check whether any stored data depends on that. Because padding is None, `Encrypt` zero-fills the input to whole blocks, so decrypted text may carry trailing zero bytes. A test should round-trip a string through `Encrypt` and then Decrypt, with lengths both on and off a block boundary. It should get the original back once any zero fill is trimmed.